When the service call that deletes customers with no trips fails, the view reads `e.Result` anyway, which throws instead of reporting the failure. Customer updates that fail on the server are silently ignored. Users should see a clear message when either operation fails.

In `client_DeleteCustomersWithNoTripsCompleted` I reset the cursor, re-enable `dgCustomers`, and then show `e.Result` with " customers deleted.". In the generated async proxy pattern, reading `Result` when the call faulted probably rethrows the error. So a server or network failure turns into an unhandled exception in the UI, and the grid rebind after it never runs. `client_UpdateCustomerCompleted` is empty, so a failed update is simply swallowed and the user assumes it saved.

The fix is to check `e.Error` before touching `Result`. On error I show its message; otherwise I show the deleted count as before. The cursor and grid re-enable stay ahead of the check, and `BindCustomerGrid` still runs in both cases, so the grid reflects whatever actually happened. For the update handler I only add a "Customer update failed: " message when `e.Error` is set. I keep it to a message because any local grid copy-back happens elsewhere. A test should fault each call and confirm a message appears with no exception, and that a successful delete still reports the count.